Two problems in the SNMP settings for competitor access devices. A device configured for SNMP v2c is queried as v3, so it fails to respond. A timeout entered in milliseconds gets multiplied into an enormous value, which stalls polling. Both v2c and millisecond timeouts should work correctly.

Right now the parameter table built from snmpParams treats the protocol as binary: anything other than ProtocolVersion.V1 is sent as "snmp-version" V3. A device configured with V2C is therefore queried as v3 and won't answer with community-based reads. Because the enum already has a V2C member, I only need to map it through explicitly. V1 and V2C pass through, and anything else still falls back to V3. This keeps the existing default and avoids assuming other enum values exist.

The timeout has the same kind of problem. Timeout is always converted from seconds to milliseconds, but some configurations evidently already hold milliseconds, so a value like 5000 becomes 5,000,000 ms. I can't tell the unit from the type, so I'll use a threshold. Values above 120 are taken as milliseconds as-is, and values of 120 or below are still treated as seconds. The cost is that a genuine millisecond value of 120 or less gets misread, which seems acceptable. Tests should cover Timeout of 120 versus 121, and V1, V2C and V3 mapping to "snmp-version".